The Configuracion page currently crashes with a server error when no company record exists yet, for example on a fresh install, instead of showing an empty form to fill in. Uploading an image whose file name has no extension also throws an unexpected error instead of the normal "La extensión de la imagen no es válida." message. Both cases should fail gracefully.

Configuracion takes the first result of EmpresaNeg.Obtener() with FirstOrDefault and then reads emp.nombre_menu, emp.nombre and emp.a86ed5f9d02ec5b3 right away. When there is no company row, emp is null and the action dies with a null reference. The fix is to return the view with a fresh Empresa whenever emp is null, before the nombre_menu fallback is attempted. That fallback decrypts emp.nombre, which does not exist on a blank object, so skipping it is correct. I should probably still check that the view and the save action cope with an unsaved model.

In the upload action, the extension comes from Substring(LastIndexOf(".")). When the name has no dot, LastIndexOf returns -1, and Substring(-1) throws ArgumentOutOfRangeException instead of reaching the ArgumentException that users are meant to see. I'll work out the extension once, use an empty string when there is no dot, and test that single value against extensionesAceptadas, rather than computing it twice as the code does now. An empty string matches nothing in the list, so those files hit the existing validation message. Tests should cover a Configuracion call with no company and an upload of a file name with no dot.